Typed row lists from the data object set already return the right row type from their indexer, yet the code still casts each element explicitly (for example casting rowsToAddOrUpdate[i] to MaCCCostAmountObjectRow). These casts are noise that clutters the loops and hides the real logic. They should go across the codebase, with behaviour left exactly as it is.

In the cost amount logic, each loop over rowsToAddOrUpdate or over all reads an element and casts it to BxPPSDataObjectSet.MaCCCostAmountObjectRow before using CostType or Code. That happens in the validation loop, the insert/update loop, the backwards RemoveAt loop and the temp-code reset loop. The list indexer probably already returns that row type. If so, the cast does nothing and the variable can take the element directly, through var or the explicit declared type. The same pattern shows up in the price schema, cost schema, cost type, product tree and production order code, including `as` casts and numeric casts around PlannedQuantitySBO and VisualOrderSBO. I want those handled together so the style stays consistent.

I am dropping the casts and keeping the variables. An explicitly typed declaration like the one in the insert loop stays as it is, so the type is still visible where it helps the reader. I still need to check that each collection's indexer really returns the concrete row type. An `as` cast that could yield null would change behaviour if the element types differ, and so would a numeric cast that changes decimal/int semantics. The existing tests should keep passing unchanged, and a build with no new type errors is the main check.